When I use Configure All on a multi-strategy window that was restored from a saved layout, the strategy chooser also lists the empty "New Strategy" row that such a window always keeps at the end. Picking it leaves the configuration window waiting forever for a strategy that will never be configured. The chooser should offer only strategies that are actually configured.

The chooser's Strategies setter stores whatever list it is given, or an empty list when it gets null. It then adds each entry to the CheckedListBox, using "(no name)" when the name is empty. A restored MultiStrategy window keeps a trailing blank DataWatcher so the user can add a new strategy. When Configure All hands over MultiStrategyConfiguration.Strategies as it is, that blank row shows up as a choice. If the user picks it, the config window hangs. I'll filter in the setter, keeping only entries where ConfigValid() is true. That leaves the caller and the window's own list alone, since the blank row is still needed there. Handling it in the chooser also covers any other caller that passes the full list. A null value still ends up as an empty list. The getter will now return the filtered list.

The test restores a layout with one configured strategy named "Everything". It first checks that the configuration really contains an entry that is not ConfigValid, so the test can't pass trivially. It then checks that the chooser's Strategies contain only "Everything" and that the CheckedListBox holds exactly one item.